DelayedBool's delay starts counting in the same frame it is requested. When that frame runs long, part or all of the delay is spent inside it, so the value can flip almost immediately, e.g. a tooltip or hover state appears with no real wait. Callers need a way to make the delay start after the requesting frame. The default timing must stay as it is for existing users.

Right now TrueTimer and FalseTimer both go straight to WaitForSeconds with DelayTrue or DelayFalse, then set IsOn.Value. WaitForSeconds measures scaled time from when the coroutine begins, and the coroutine begins in the frame where the request is made. If that frame is long, probably because of a hitch or heavy UI work, the elapsed time is charged against the delay. A short delay can then be almost used up by the time the next frame runs, and the value flips sooner than it should. I'll make this opt-in with a readonly flag, ShouldIncludeFrames. It becomes a trailing optional constructor parameter that defaults to false, so existing call sites compile and behave exactly as before. When the flag is set, each timer first yields null to skip to the next frame and only then starts WaitForSeconds. That is simpler than tracking Time.frameCount or timestamps by hand.

Both timers need the same treatment so the true and false paths stay symmetric. This also means a zero delay now takes at least one extra frame when the flag is on, and a test should check that. Tests should also check that with the flag off, timing is unchanged. With it on, the value must not change in the requesting frame even when that frame is long. Callers that want this behaviour still have to pass the new argument; which ones need it still needs a look.